Shop buffs still carry a duration in seconds that nothing needs anymore. The shop should describe each product's buff only by its kind and percentage. Parsing and passing an unused seconds value from the shop table adds dead data, and the table column can be dropped.

Today ShopBuff takes a type, a percentage and a time, and stores time as a public property. ShopItem fills it by splitting three "//"-separated columns (buyBuffType, buyBuffValue, buyBuffTime) and zipping them per index. The duration is probably no longer meaningful for these boosts, so I'll drop the time parameter and property. That is simpler than keeping the field and feeding it a zero. ShopItem must then stop splitting buyBuffTime and call the two-argument constructor. The class summary and the parsing comment should say kind and percentage, with no mention of seconds.

Before removing the property, I still need to search the whole project for readers of ShopBuff.time, such as UI text or server requests, and fix or remove them, because the compiler will flag them. Parsing is unchanged except that the time column and the two direct-buy parameters are no longer read, and a ragged buffValues list is still handled by ToInt. A test should build a ShopItem with two buffs and check that each type code maps through GetTypes and each percentage lines up by index.